The loop that fills the emphasis-files checklist tracks whether each .n3e file is already in the configured list with a local called `flag`. That name says nothing about what it means. Rename it so the code reads clearly, and keep the behaviour exactly the same.

The method enumerates every *.n3e file next to the executing assembly. For each one it scans `emphasis_files` for an entry matching the file name. On a match it adds the name to `clbEmphasisFiles` checked, sets a boolean and breaks. If the boolean stays false after the loop, it adds the name unchecked. The boolean is called `flag`, which forces a reader to trace the loop to learn that it means "this file is in the configured list." I am renaming it to `listed` so the condition `if (!listed)` reads as intent.

I considered restructuring, for example using a `Contains` check on `emphasis_files` and passing the result straight as the checked state. That would change more than a rename calls for. It also raises questions I'd rather not touch here, such as comparison semantics and duplicate entries. So I am keeping the loop, the break and the two Add calls exactly as they are. The local is confined to this loop body, so nothing else needs updating. No new test is needed; existing behaviour of which files appear checked should stay identical.